The chart paint handler that draws video ranges still tracks a minimum and maximum X value. It seeds them from the first point and widens them while a stretch is open and the chart is not zoomed, but nothing in the handler ever reads them. The handler should keep drawing exactly as it does today, without this dead bookkeeping, so it is easier to read and maintain.

PaintVideoRanges declares two locals, maxScrollPoint and minScrollPoint, before the try block. On the first loop iteration it sets both from chart.Series[0].Points[0].XValue. In the non-zoomed branch, while isDrawingRect is true, it widens them against each point's XValue. Within this handler that is the only place they appear: nothing later compares against them, stores them in a field, or passes them on. They are write-only. A comment above the loop ("Point 0 seeds the min and max X") and another in the else branch describe this tracking, which makes a reader think it matters to the drawing when it does not.

I'll delete the declarations, the i == 0 seeding block, and the widening block inside the isDrawingRect check. I'll trim the loop comment so it only says that currentList and Series[0].Points share count and order, and drop the comment about widening. I'm not moving the values into fields or reusing them for scrolling, because nothing asks for that. Since they are locals, nothing outside the method can depend on them. The rest stays as it is: OffsetX, the zoomed path, and the !isDrawingRect block that computes PointE. The check that matters is that the drawn rectangles look the same with and without zoom, including when the view covers no video points.